The error dialogs on the incoming delivery-note screen show two buttons, "Renunță" and "Reîncearcă". These are passed as loose strings, so it is not clear which one means cancel and which means OK. The `false` that comes before them is also easy to misread. These dialogs appear when the warehouse has no symbol, the warehouse is missing, there are no lines, a NEOPERAT save error occurs, an EAN lookup fails, or an article-info lookup fails. Each dialog should say plainly that "Renunță" cancels and "Reîncearcă" confirms. It should stay non-dismissable and behave as it does today, the same as the other incoming screens.

Today every error path in this view model calls `ErrorDialog.Show` with the navigation, a title, a message, `false`, and then "Renunță" and "Reîncearcă" as positional arguments. Against the current `ErrorDialog` signature, those two strings fall into the `params DialogButton[] buttons` tail. They probably become buttons through an implicit string conversion, just as the default "Bine" does, but nothing at the call site says what `DialogButtonType` each one yields. The `bool` parameter is also declared as `animated`, yet it flows into `MessageDialog.Show(navigation, ...)`. There it controls whether the dialog can be dismissed, not animation. A reader has no reliable way to tell what `false` or the two strings mean.

The root cause is the dialog library's API rather than this file. The `bool` is being renamed to `canDissmiss` across `InfoDialog`, `WarningDialog`, `ErrorDialog` and the internal `MessageDialog.Show`. `ErrorDialog` also gains an overload that takes two plain strings after that `bool`, documented as cancel text and OK text. Once that overload exists, my positional calls would already bind to it. A normal-form match on two `string` parameters beats the expanded `params` form. So even without touching this file, its behaviour would shift onto the new mapping. I want that binding to be visible, not accidental.

I am therefore rewriting each call to pass the button texts as named arguments, so the negative and positive roles sit next to their labels. I considered leaving the calls positional, since they compile either way. But a later reordering or a new overload could silently swap cancel and OK, and named arguments guard against that. The other incoming view models are being moved to named arguments at the same time, so this keeps the screens consistent. One thing I must check is that the names I use match the parameter names of the `ErrorDialog.Show` overload as it is finally declared. The library and the sibling screens use `btnCancel` and `btnTextOK`. If the names I write differ, the call will not compile until one side is aligned.

Behaviour around the dialogs stays as it is. The leading `false` keeps every one of these dialogs non-dismissable. Every path apart from the NEOPERAT branch still `return`s right after the await without reading the result, so pressing either button simply ends the operation. The comments already state that nothing retries, whatever button is pressed. The order of checks in the save path does not change either: a missing warehouse is reported before an empty `Items` list. The NEOPERAT branch still shows the dialog while other errors go to the shared handler.

Some messages come straight from `response.StatusMessage`, `response.Data.ErrorMessage` or `response.ErrorMessage`, which may be empty. That behaviour is not altered here, but it is worth remembering that the dialog receives them unchanged. The `Simbol` check uses `string.IsNullOrWhiteSpace` and stays as it is.

A test should pin down three things. First, on each error path, "Renunță" resolves to `DialogButtonType.Cancel` and "Reîncearcă" to `DialogButtonType.OK`, as the overload's documentation promises. Second, the dialog cannot be dismissed from outside. Third, no further work runs after the dialog closes, whichever button is tapped. It should also confirm that the missing-warehouse message wins when both the warehouse and the lines are missing.